After undoing or redoing a screen deletion or addition in the screen designer, the navigation menu is not rebuilt and the folder's initial-screen id is not updated correctly. The undo commands check for and pass an item type that no longer matches the screen type the tree uses, so restored screens are treated as something else. Undo and redo of screens should again refresh the navigation menu and keep the folder's initial screen consistent with the screens that are actually present.

In the screen undoable commands, ResetScreenProperties only re-triggers the NavigationSwitch label change when the undone screen's Type equals ScreenDesignItemType.ScreenElement. Both the add/delete event handler and the panel path call CommonHelper.HandleInitialScreenId with ScreenElement as well. Elsewhere the enum has been renamed: the root screens folder is typed as ScreenDesignItemType.Screen, Contents became ContentsFolder, Overlay_Popup became Popup, ScreenBlocks became Blocks, Undefined became Invalid, and RootFolder became Root. So the value this file uses for screens should be Screen. As long as the check and calls use ScreenElement, the undone screen's Type probably never matches, the menu reset never runs, and HandleInitialScreenId probably receives the wrong kind.

I'll switch all three uses to ScreenDesignItemType.Screen instead of adding a separate mapping, because the other call sites use the renamed members directly. In the same block, indexing undoneScreen.Properties["NavigationSwitch"] with ["Label"] apparently no longer resolves to a string-keyed indexer on its own. I'll cast that entry to IPropertyCollectionCore for the read and for both writes. The trick of setting the label to empty and then back to its old value stays as it is, since its only purpose is to fire the change notification that rebuilds the menu.

I still need to check whether other undo or redo paths in this module use the old enum names, and that IPropertyCollectionCore is reachable through an existing using. A test should delete a screen, undo it, and check two things: the navigation menu shows the screen's label again, and the folder's initial-screen id includes the restored screen. It should also check that a non-screen type does not touch NavigationSwitch.